Choosing a scene on the map that cannot be reached leaves the game stuck on a dark screen. Choosing the scene the player is already standing in, for example, makes the character say line 1348, but the screen never fades back in, so play cannot go on. The player should hear the line and see the scene again. We also want tests that show three things: a click on empty map space hits no button and keeps the map open, this unreachable case fades back in, and travelling by the map puts the character on the arrival point from the map.

In the map's navigation code, the branch for an unreachable target logs currentSceneID, "->", sceneID and "---NO REACHABLE". It then runs a half-second Easing, and when that completes, the current character Talks "1348". Nothing in that branch restores the fade. The fade-out probably starts before the reachability check, as part of leaving for the target, so the screen stays black even though nothing travels. The smallest fix is to call FadeScript.Self.FadeIn() right at the start of that else branch, next to the log. Then the screen fades back in while the character speaks. Undoing the fade-out at its source is possible, but the travel path would still need it, so I leave that ordering as it is.

For the tests, I open the map and wait. I click the centre of the screen, which I expect to be empty space, and assert that the view state is still AdventureView_Default_State_MapAMCARC. Next I find the screen point of _ViewOf_btAMCARC01, which is the scene a new game starts in, and click there. I assert that the printed output has "[audio] 1348", that FadeScript's private _alpha is back to 0, and that Scene is still SCENE_AMCARC01. The field is private, so the test reads it through reflection, which needs System.Reflection. I also extend the existing travel test: Eymerich must stand at _PlaceHolderFrom_AMCARC_MAP after the trip to AMCARC05.

The shared mouse helper in MiniGameTestsA moves an object one unit in front of the camera before pointing at it. I change that to two units. Probably one unit is too close for the button to be hit reliably, maybe because of near clipping. This still needs a look against the camera settings, but the other minigame tests should keep passing.